In follow mode the camera's yaw catches up to the target without any momentum. Each frame starts from rest, so when the target turns, the camera lags and moves stiffly instead of easing in. Follow-mode rotation should ease smoothly, carrying its speed from one frame to the next.

Right now ShowFollowMode declares a local roTarget set to 0 and passes it by ref to Mathf.SmoothDamp. That velocity is discarded when the method returns, so every call starts from zero speed. The comment above it says exactly that. SmoothDamp relies on the caller keeping that velocity between calls. Without it, the damping keeps restarting and the 0.15 smooth time does not produce the intended critically damped motion. The fix is to keep the velocity as a field, _xVelocity, after _distance, and pass that by ref. I also drop the local and the comment that describes the old behaviour.

Keeping the velocity brings one edge case. The wrap adjustment (yTarget -= 360 when the short way round needs it) can shift the target by 360 between frames. The stored velocity should stay sensible across that shift, but it still needs a check. Other code that snaps _x, such as a mode switch or reset, should probably zero _xVelocity so no old speed carries over. A test should confirm that a steady turn gives non-zero carried velocity and that _x converges without overshooting.